After watching an ad to revive, the player should get a temporary picnic powerup for protection. Later in a run the protection switches off almost at once, because its length depends on how long the game has been running. Revive protection should last half a picnic, whenever the revive happens.

Today OnClickyes sets endTime to Time.time plus picnicLength and then starts spawnPicnic. That coroutine loops while Time.time is below endTime times picnicLengthMultiplier over 2. It halves and scales an absolute timestamp, not a duration. If endTime is 112, the loop waits only until Time.time reaches 56, which has already passed, so picnicPowerup can turn off on the next frame. Early in a level the protection looks fine. Later it quietly disappears.

The fix is to compute the scaled half-length once, when the revive happens. OnClickyes will set endTime to Time.time plus picnicLength times picnicLengthMultiplier over 2, and spawnPicnic will just wait while Time.time is below endTime. Other places probably set endTime and start spawnPicnic too, such as a normal picnic pickup. Their durations would change with this, so I need to check them. A test should let the game run for a while before the fall and revive, then check that picnicPowerup is still true a few frames after the revive.